The send-activate-request view model is hard to follow because its names do not match what things do. The constructor parameters are called scopedLicenses and licenseManagement, although they are the license service and the message processor. The methods behind the commands are named the wrong way round. The file-picker handler is called ActivateFile, the can-execute for file selection is called Activate, and the two predicates for Check and Activate carry each other's names and sound like actions. I want these renamed to say what they are, with no change in behaviour. The sibling software-activation view model has the same parameter-naming problem.

SendActivateRequestViewModel wires up three commands in its constructor. fileSelectCommand runs ActivateFile, which opens a file chooser, and uses Activate as its can-execute. Activate returns true only when neither CheckStatus nor ActivateStatus is Busy. checkCommand runs CheckActivateLicensesAsync and is guarded by ExecuteActivateLicensesAsync. That guard needs a non-empty SelectedFilePath and an ActivateStatus that is not Busy. activateCommand runs ActivateLicensesAsync and is guarded by ExecuteCheckActivateLicensesAsync, which needs a file and CheckStatus Valid. The behaviour is coherent, and the comments above each command describe it correctly. The names are what misleads. The check predicate carries an "Activate" name, the activate predicate carries a "Check" name, and all of them read like actions rather than boolean guards. Anyone reading the constructor has to trace every delegate to learn what gates what.

The constructor parameters have the same problem. scopedLicenses and licenseManagement are stored into fields named licenseService and messageProcessor, so the parameters and the fields disagree for no clear reason. I'll rename the parameters to licenseService and messageProcessor. Those names then shadow the fields, so the assignments have to qualify the fields with this. The nameof arguments passed to Validator.ThrowIfNull change as well, which means the ArgumentNullException parameter name becomes licenseService or messageProcessor. That is a small visible difference, and it is the correct one. The base constructor call just passes the renamed parameters through. Since these are C# parameter names, a caller using named arguments would break. I expect construction goes through DI or positional calls, but it is worth a quick search.

For the methods I'll use the Can... convention for predicates: CanSelectFile, CanCheck and CanActivate. The file picker becomes SelectFile. The comment inside CheckActivateLicensesAsync mentions the loader by name, so it has to follow to SelectFile or it goes stale. I am not touching CheckActivateLicensesAsync or ActivateLicensesAsync. Their names already describe what they do, and changing them would widen the change for no gain. Every renamed method is private, so nothing outside the class can depend on it apart from reflection or XAML. These are bound through the command properties rather than by method name, but that still needs a look.

ActivateSoftwareViewModel has the same parameter naming, and I'll fix it the same way so the two view models stay consistent. It also has a private Activate method that actually clears and rebuilds MenuItems. That method is called from the constructor and again after a successful activation, so the name UpdateMenuItems fits it better. It also ends the confusion with ActivateAsync and CanActivate.

Behaviour must not change, so tests should pin down the predicates rather than the names. File selection is disabled while either status is Busy. Check needs a file and is disabled while activation is Busy. Activate needs a file and a Valid check. Passing null for either constructor argument throws with the new parameter name. For the software page, the menu is filled at construction and rebuilt without duplicates after a successful activation.